The main form of the PST converter has accumulated small bits of noise that show up as compiler and analyzer warnings and make the code harder to read. It calls ToString() on values that are already strings and wraps plain expressions in parentheses for no reason. It declares locals that are assigned and never used. One condition checks the same property for null twice. We want these cleaned up so the warnings go away and reviewers aren't left puzzling over redundant code. Behaviour must not change: mapping, token-status display and folder path handling should work exactly as they do now.

This is a tidy-up with no intended change in behaviour, so every edit has to be one I can show is equivalent. In the mapping handler, `objectListView1.SelectedItem.Text` and `SubItems[1].Text` are already strings, and calling `ToString()` on them just returns the same string. One edge case: if `Text` were null, `ToString()` would throw a NullReferenceException, and without it the null flows onward. The list view text properties probably never return null, but that still needs a look. Even if one did, the next check is `outlookFilepath != ""`, which only compares and dereferences nothing, so nothing in the lines I can see would then crash. The parentheses around `szFrmMapping.CurrentPSTFile` and `OutlookMappingText` are purely cosmetic.

In both token-status blocks a local `expireTime` is read from `_access_paramiter.session_expire_time` and never used. The following lines read the same property directly. Dropping the local removes a warning and costs nothing, unless reading the property has side effects. That is unlikely for an expiry timestamp, but I'll glance at its definition. I'm deliberately not switching the later lines over to use `expireTime`. That would be the other obvious way to remove the warning, but it adds churn across two blocks for no benefit.

In the authentication path, a `Mailbox _mb` is built from `authResult.Account.Username` and never referenced. The `X-AnchorMailbox` header set just before it, and the FindFolders check after it, don't depend on it. Constructing a `Mailbox` is probably cheap with no observable effect, though I want to confirm the constructor does no work such as validation. If it did, removing it could swallow an exception that currently escapes.

In the path-append helper, the array `{ "\\", ("/") }` gets the same parentheses cleanup. The split separators stay the same, and so does `RemoveEmptyEntries`. In the folder walk, the guard `folderItem.FullPath != null && folderItem.FullPath != null` repeats itself. Collapsing it to one check keeps the condition the same, since the repeated operand is identical and a second evaluation of a null check adds nothing. The one thing I'm wary of is a typo: perhaps the author meant to check another property, such as `RetriveFullPath`. But guessing at that would change behaviour. The next line already guards `path` with `string.IsNullOrEmpty`, so I'll keep the single check.

Nothing outside these lines should need to change. There's no dedicated logic to test, but a regression pass should still pin a few things down. Opening the mapping dialog on a selected row and changing the mapping should update the field. The token status string should still show the expiry time and remaining minutes. Appending paths with mixed `\` and `/` separators should produce the same segments. A clean build should also show these warnings gone.